The scenario tests for several chapter-two mini-games each follow one narrow path, so regressions elsewhere in those games go unnoticed. The blink-circle check covers only the top circle. The Brownie gift game never sends any input before the first lane choice. The skier game checks positions only early in the slope and never checks the progress bar. The tests should drive each game a little further and pin the extra state: both blink circles, early lane input in the Brownie game, and the skier's progress bar and later positions.

The first scenario test checks `square (3, 0)` and `blinkCircleTop (-3, 2)` in snapshot 7, then `rightHat (3, 3)` in snapshot 12. It also asserts that `rightHat` is absent from snapshot 7 and `leftHat` is absent from snapshot 12. Nothing looks at `blinkCircleBottom`, so that circle's placement could break without any failure. I want snapshot 7 to assert `blinkCircleBottom (-3, 0)` and snapshot 12 to assert `blinkCircleTop (-3, 2)`. That pins both circles at two points in the sequence, and the existing hat checks stay as they are.

`BrownieGiftCollectGame` currently starts with `wait 1;key DownArrow`, so the game never receives an up key or a lane click before the first move down. That early input path is worth covering. If the Brownie ignores it or mishandles it, the later hit and collect checks should show the difference. I will put `key UpArrow;click LaneMiddle` straight after the first wait and keep the rest of the script as it is. The snapshot array probably gets one entry per command, so the two extra commands push every later expectation two places along. The hit log and scene line move from 3 to 5, the first Brownie position and empty progress bar from 6 to 8, and the gift log from 8 to 10. The second Brownie position with the bar at 0.83 moves from 9 to 11, the "GAME DONE" line from 10 to 12, and the Elf, `FinalGift2` and 2.49 bar scale from 11 to 13. The expected text itself stays the same. That is the point: the extra early input should not change the outcome. If some value does change, the test will surface it, and I will need to look at whether the game is right.

`SkierGame` dumps the first tree after only `wait 4`, while the skier is near the start. It asserts `fallen (1.3, -2)` and later `Skier (-21, -2)` with `skiing (-21, -2)`, and it never reads `ProgressBarFill`. I want the skier to run longer before the first dump, so the script becomes `wait 10;tree;wait 3;tree;wait 6.8;key Space;tree;wait 8`. The jump still comes after a wait and then a tree dump, as before. With the longer run the expected values change. The fallen marker is at `(29.28, -2)`, the skier and skiing sprite are at `(8, -2)` in snapshot 4, and the progress bar there has `scale=(0.8, 1)`.

The total time before the Space key is now 19.8 seconds instead of 13.1. I need to confirm the jump still lands inside the game's active window and before whatever ends it. The later expectations still need to hold: the jump sound in snapshot 6, a `jumping (` entry in snapshot 7 and `END GAME!` in snapshot 8. The audio `play "skiing"` in snapshot 0 and the `Bad` marker in snapshot 1 stay the same, but with a ten-second opening wait I will check that they still fall in those same sections.

The new numbers have to come from actual runs of the player driver, not from arithmetic. The fallen x of 29.28 in particular looks like an accumulated position, not a round value, so it depends on frame timing staying deterministic. If the driver's timing is not stable, the tests are better served by the positions that land on round values, like `(8, -2)` and the 0.8 progress scale. Other test files in the suite are being reworked alongside this one. Nothing here depends on them, but the whole suite should be run together.